The virtual drive setup offers every drive type found in the definitions, including types that have no rating a user can actually pick, such as the Ethernet option's. Choosing one of these leads nowhere. The list should contain only drive types that have at least one available rating.

Right now `DriveTypes` orders the definitions by the file creation time of each `FilePath`. It flattens every `DriveInfos` entry, takes the `DriveTypeName`, removes duplicates and wraps each name in a `DriveTypeInformation`. Nothing checks whether any of an entry's `DriveRatingInformation` has `IsAvailable` set. So a type whose ratings are all unavailable still shows up as a choice, and the later steps (versions, voltages) probably come back empty for it.

I'll filter the entries before projecting to names, keeping those with at least one available rating. Filtering per entry matters: a type name that appears in several definitions stays if any one of its entries has an available rating, and the ordering and `Distinct` behaviour are unchanged. An entry with no ratings at all drops out, which is wanted. I'll update the summary comment to match. The test should pin down that, against the test repository, the offered names are exactly P2 and P3 and not the Ethernet type's.